In wizard-style actions, a selection list step can show the choices from an earlier list step instead of its own. This happens when the list is not tied to a device variable. A list whose ListFunction returns no entries makes the step crash instead of just showing nothing selected. The action can also stall forever when it is in the input state but no element is being shown. Each list step should show its own choices, empty lists should be handled, and input without a current element should not hang.

When GetUiElement builds a list element, it creates a UiElementList. If the parameter defines a ListFunction, it fills the list's Items and sets SelectedItem with Items.First(). The _selectionListViewModel is only rebuilt in the branch for elements that have a device variable. So for a plain list element, the popup-type code hands out whatever model is left in _selectionListViewModel. The existing comment already admits this. First() also throws when the ListFunction gives an empty list.

I fix the stale model where it comes from. When the group element is a UiElementList without the device-variable path, I build a new SelectionListViewModel from listElement and dm. Its CloseMe sets isCanceled from IsOk and signals waitForOk, the same way the other branch does. Guarding the popup-type lookup against a stale model would not be enough: those steps would still show no items or the wrong ones. With the model now built for every list element, the comment at the popup lookup needs to say so. I switch First() to FirstOrDefault(), so an empty list leaves SelectedItem null. I still need to check that SelectionListViewModel and the OK handling cope with a null selection.

The task that waits on waitForOk runs whenever _state is Input. If _currentElement is null, no popup is shown to signal the handle, so the wait never ends. I add a _currentElement null check to that condition. Tests should cover two list steps in a row without device variables, each showing its own items. They should also cover a ListFunction returning an empty list without throwing, and input state with no current element returning instead of blocking.